The admin pages gate access with a mix of unrelated secured tasks. The Restore Old Extension Versions page, for example, requires the super-security task. The admin configuration pages should all require one consistent admin-configuration permission. The info boxes should use the renamed information type, so the pages build against the updated task and info-box names.

Right now RestoreOldVersionsPage requires BuildMasterSecuredTask.Administration_Security_Super. Sibling admin pages each use something different: ManageService, ManagePermissions, ConfigureBuildMaster, or SpecialTaskAccess.Admin. The secured-task naming is moving to area-prefixed names such as Admin_ConfigureBuildMaster and Releases_ViewRelease. InfoBoxType.Info is also being replaced by InfoBoxType.Information. This page should follow both renames. I'll switch its attribute to Admin_ConfigureBuildMaster and its info box to Information. The alternative would be to invent a separate extension-specific task, but that would fragment what is really one admin-configuration permission. The reload-extensions page is moving to the same task, so the two extension pages stay consistent.

The InfoBox content and layout stay as they are. Only the type changes. Other files probably still reference the old names, so I need to search the whole project for any remaining InfoBoxType.Info and old task names. A test should pin that the page requires Admin_ConfigureBuildMaster. It should also check that a user with that task can open the page and a user without it is refused.